The interaction scripts (KranItemScript and the similar key, door, switch, generator, canister and tap scripts) each guard their one-time use with a private bool named `t`. The name says nothing. The field should get a descriptive name so readers can see at once what the guard means, with behaviour left exactly as it is.

In KranItemScript, OnTriggerStay runs its pickup when the colliding object is tagged "Player", gameMenu.aButton is set and `t` is false. It then sets `t` to true so that repeated trigger-stay calls while the button is held do nothing more. A comment explains this, but only because the name `t` carries no meaning. Renaming it to `used` makes the condition read naturally as "not yet used". The same pattern with the same cryptic field appears in KanistraScript, KranScript, KeyScript, GeneratorScript, DoorScript and SwitchScript, so I rename it in all of them for consistency.

Since the field is private, the rename is local to each class and nothing outside the class refers to it. The comments that mention `t` have to follow, or they will point at a name that no longer exists. No logic changes: the conditions, the assignment order and the AudioSource handling all stay the same. A test should only confirm that a single press inside the trigger still fires once and that later stay calls are ignored.